Every UI state subclass has to re-implement the same Enter and Exit bodies, which only switch its game object on and off. Screens such as the car view and car shop duplicate this boilerplate. A state should show itself while current and hide afterwards without each subclass repeating it.

Today UIState declares Enter and Exit as abstract. So every concrete state has to override them, even when all it does is call NGUITools.SetActive on its gameObject, true on enter and false on exit. UIViewCarState and UICarShopState contain nothing else in those overrides. UIMainMenuState starts with the same activation call and then adds its own top-bar and listener work. I'll make both methods virtual in UIState, with that activation as the default body. The two trivial states can drop their overrides, and their now-unused UnityEngine import probably goes with them. UIMainMenuState then calls base.Enter and base.Exit instead of repeating the SetActive call.

Other states still override Enter and Exit without calling base. They keep their current behaviour, since virtual methods are overridden the same way abstract ones are. I only need to check each one for whether calling base would now be cleaner.

A test should pin down two things. Entering the car view or car shop still activates its object, and leaving it deactivates it. The main menu should still register and unregister its click listener.